In the Manufacturing Order form, two problems exist. The choose-from-list that filters BOMs using the obligatory list still offers phantom BOM codes, even though phantoms are already excluded in the other list. The operation handler also reads routing data for the "selected" Operation row even when no row is selected, which uses an invalid row index and fails. Phantom codes should be excluded from both lists, and the action should do nothing when no operation row is selected.

The handler builds two condition sets for the BOM choose-from-list. bomPhantomsChFL chains NOT_EQUAL on "Code" for every phantom code. bomObligatoryChFL does the same, but only for obligatoryBoms, so whichever path applies bomObligatoryChFL lets phantom codes back in. I want that list to exclude the union of both. I think concatenating bomPhantomsCodes with obligatoryBoms before calling ChooseFromListConditionTools.AddConditions is the smallest fix. The other option is merging the two Conditions objects afterwards, which is more awkward. Duplicates across the two sets only produce a redundant AND clause, which does no harm. If both lists are empty, AddConditions gets an empty array just as it could before, so that behaviour should stay the same.

In the second branch, rowIndex comes from GetNextSelectedRow on the "Operation" matrix minus one. The existing comment already says that with no selection this gives -2. That value then goes straight into rec.GetValue on "@DORBEFEN_MOR12", which will probably throw or return garbage. I will guard on rowIndex < 0, set the bubble event to false so the default action is cancelled, and break out of the switch. The guard uses less than zero rather than equal to -2, so any other negative result is caught as well.

Tests should check three things. Phantom codes are missing from the CFL in the obligatory path. Opening the operation lookup with no matrix row selected cancels quietly. Selecting the first row still reads index 0.